The Characteristic class in the ProFile filing code exposes lower-case properties (name, urlName, hasExtraFields), while its neighbours such as Links, Fields and Field.UrlName follow normal C# PascalCase. This inconsistency is confusing and stands out in callers and tests. The properties should use the standard casing, and every consumer, including the settings UI's field editor, should keep working unchanged.

Characteristic publishes its properties as name, urlName and hasExtraFields. Field already uses UrlName and Name, and Links and Fields on the same class are already PascalCase. Renaming them to Name, UrlName and HasExtraFields is a compile-breaking change for every caller, and there are several. ToString has to return Name. The wrapper's debug logging and FetchCharacteristics both use the old names. The tests assert on name and hasExtraFields. In this settings form, AddRow uses urlName to preselect the combo box item, and the method that collects ProFileFieldSetting values reads urlName from the selected Characteristic. The doc comment on AddRow also names urlName, so I update it to match.

I'm going with a plain rename rather than adding aliases, since nothing suggests the old names need to keep working. Behaviour stays the same. The combo box still matches on the URL name, shows the friendly name through ToString, and falls back to string.Empty when nothing is selected. While I'm editing FetchCharacteristics, I'll tidy its numbered locals (request3, response3, request4, response4) and rename the wrapper's _filingServerSetting backing field. The existing tests, updated to the new names, should cover this. One of them should still check that ValueList names come back as Rechnung and Brief, and another that HasExtraFields is true for the first characteristic and false for the second.